The scanner code cannot be built and run off the device, so the new desktop test project can't exercise the local-database rules that offline scan validation depends on. Every place that finds files next to the executing assembly (the Sync.sdf database, Logo.jpg, the wave files) builds the folder from the assembly's CodeBase string. Off the device that string is a file URI, not a folder path, so those lookups fail. Some references to PerformanceBase also need to resolve unambiguously. Separately, ticket barcodes in the sync path go through the ObneVio descrambling instead of the SkiData one, so the performance id read from them is wrong.

Today the logo save builds its target folder by calling Path.GetDirectoryName on the executing assembly's CodeBase and appending "\Logo.jpg". The other assembly-relative paths follow the same pattern: the Sync.sdf connection string, the logo load and delete, and the audio folder. Once the code runs under desktop .NET for the tests, CodeBase comes back as a file URI. GetDirectoryName then yields something that is not a usable folder, so opening the database and reading or writing the logo break. I convert CodeBase through new Uri(...).LocalPath everywhere it is used. On the device CodeBase is probably already a plain path, and I still need to check that Uri accepts that form there.

In the sync and performance code I qualify the PerformanceBase calls (Insert, Update, GetByPerformanceId) as Data.PerformanceBase. Another file drops its using of the Data.Services namespace, and the test project aliases Data. Both suggest the bare name is ambiguous or resolves to the wrong type once everything compiles together. Qualifying at the call sites is narrower than renaming a type, which would ripple through the whole project. I also need to review the other bare uses in the project.

In the sync loop, the BarcodeType.Ticket case currently descrambles with DescrambleObneVioBarcode and then reads four digits from position 3 as the performance id. Ticket barcodes need DescrambleSkiDataBarcode, so I switch to that and leave the substring extraction as it is. The ObjectDisposedException handler in SyncDataDoWork ends with a return after reporting the error. I remove that return. Whether this changes control flow depends on what encloses the try, so I still need to look at that before settling it.

The new data tests should pin down the database behaviour. GetByBarcodeSuccessful must return the newest scan with the requested outcome, and must return none for a barcode stored as unlimited. GetByPerformanceId must match either the full id or its last four digits. The tests should also cover which unexported scans are picked up for export. They share one Sync.sdf, so parallel runs are disabled, and each test clears the tables first.